The main-menu button scripts, including the free-money button, are hard to read. Every access to the button's GUITexture or GameObject goes through explicit casts of `this` to Component, and the HitTest calls add a further cast to GUIElement. Screen dimensions are also cast to float before being multiplied by the layout ratios. The noise hides what is fairly simple layout and touch logic, and it is repeated across every menu button script. I want these scripts written in plain, idiomatic Unity C#, with layout, touch handling, textures and deactivation behaving exactly as they do today.

The free-money button's `Start` reads the language from PlayerPrefs and sets the up texture. It then sizes the button from `Screen.width` times `rappLargSchermo`, derives the height from `rappAltLarg`, and centres the `pixelInset` on a position taken from the screen ratios. `Update` does the centring again every frame. It then walks `Input.touches`, switching between `buttonDown` and `buttonUp`, and starts `ChekInternet` when a touch ends on the button. `CheckLanguageTexture` resets the texture when there are no touches. The deactivation routine turns off `objsToDeactivate` and then the object itself. None of this logic needs to change. The problem is purely how it is written: `((Component) this).guiTexture`, `((GUIElement) ((Component) this).guiTexture).HitTest(...)` and `((Component) this).gameObject` appear everywhere.

These casts add nothing. A MonoBehaviour already inherits `guiTexture` and `gameObject` from Component, so plain member access reaches the same properties. GUITexture derives from GUIElement, so `guiTexture.HitTest` calls the same method without the upcast. The `(float)` casts on `Screen.width` and `Screen.height` are also redundant. The ratio fields are probably floats, because their products are assigned to position and size values that feed a Rect. That means int times float already promotes to float, and the result is unchanged. I still want to confirm the ratio fields are declared as float, because an int ratio would turn the product into integer arithmetic.

I could go further: cache the GUITexture in a field, or pull the identical Start/Update layout code into a shared base class, since the same pattern recurs across the menu scripts. I'm deliberately not doing that here. The goal is a behaviour-preserving readability cleanup. A base class would alter the class hierarchy of serialized MonoBehaviours and mix a structural change into what should be an obviously safe edit. Leaving `gameObject.active` as it is also keeps the change mechanical, rather than moving to `SetActive` semantics.

The same edit applies to the sibling menu scripts: single player, remove ads, quit, options and the others. Each has the identical cast pattern, and they should stay consistent. I'll leave their behavioural quirks alone, including the ones noted in comments. Examples are the free-money button firing `ChekInternet` once per ended touch, and some buttons not repositioning in `Update`. Fixing those is a separate decision from this cleanup.

The existing behaviour is what needs pinning down. In a scene check at a given resolution, the button's `pixelInset` should come out the same as before. A touch held over the button should show `buttonDown[language]`, and releasing it over the button should show `buttonUp[language]` and trigger the action. The scripts should still compile against the Unity version in use, since the shorthand `guiTexture` property depends on it.